On the second battle level the player should win by holding out against the enemy until a countdown runs out, not by wiping out the enemy group. Today every level uses the same win rule, "enemy group destroyed", so the second level plays just like the first. The player also has nothing on screen telling them how long they must survive.

Wanted: on the second level only, a one-minute defence countdown. It is shown as a dial with a moving hand on the battle HUD. When it runs out, the player wins whatever the enemy has done. The lose rule stays the same.

BattleConditions builds a "Conditions" object with two GameWinLost_AllTroopDie children. The first, "EnemyDefeated", is a win condition watching EnemyGroup. The second, "PlayerDefeated", has IsWin set to false and ignores SIEGE troops. Nothing in it depends on which level is loaded. To make the second level a defence level, I pick between the two win conditions by checking SceneManager.GetActiveScene().name against Battle2. I do this inside the existing builder rather than adding a separate per-level path, because the lose condition and the rest of BattleHud are the same on both levels.

For the defence win I reuse MainTowerCountDown. It has a Duration and an ActiveGo it switches on when time runs out. I give it a plain GameWinLost_Base called "HeldOut", created inactive, as its ActiveGo. When the countdown turns that object on, the condition fires. That saves writing a new timed condition. The dial is a TimerDisplay built under the canvas with ThreeDUI off, a "Dial" image as BackGround and a "Hand" image as WatchHand, and it is wired to the countdown through TD. So BattleConditions now needs the canvas passed in, and the call in BattleHud changes to match. Duration is 60, for the one minute the player must hold out.

Several things I'm inferring from how the test expects this to behave still need checking. First, the dial should stay hidden until the player deploys. Probably MainTowerCountDown or TimerDisplay handles that itself, but I must confirm it. Second, the dial's Percent should rise steadily, and the hand's z rotation should match minus Percent times 360. Third, the dial should hide again when the game ends.

The test loads Battle2 and checks that the dial is inactive before deploy. After deploying and waiting 30, it checks that the dial is active, Percent is between 0.45 and 0.5, and no "Game End" appears in the log. After 31 more it checks for "Game End, Game result: 1" in the log and that the dial is inactive again.